When the shipment form rebuilds its combo box lists, the previous choice is put back even if the new list no longer contains it. This happens when the service type changes and the drop-off type, label type, package format or payment side lists are rebuilt, and when the service type or receiver country list is reloaded for the current user. A value that is not in the list should not be restored. The new list's own default should stay selected instead, so the form never shows or saves an option that is invalid for the chosen service or user.

Each block follows the same pattern. It saves the currently selected item in a temporary variable, tmp_selected_item or selected_item. It then sets ValueMember to "Key" and DisplayMember to "Value", swaps the DataSource for a list from DRAVARIO_Enums, and assigns the saved item back to SelectedItem whenever it is not null. There are four such blocks per service type: GetDropOffTypeForServiceType, GetLabelTypeForServiceType, GetPackageTypeForServiceType and GetShippingPaymentTypeForServiceType. There are two per user: GetServiceTypeForDravarioUser and GetReceiverCountryForDravarioUser.

The trouble is that the old selection is written back without checking whether the new data source still offers it. Switching service type can shrink the allowed drop-off types, label types, package formats or payment sides. A different user can have a different set of service types or receiver countries. Putting back an item that does not belong to the new list does not give a selection the user could actually pick from the list. It does not throw, and in the worst case it leaves the form disagreeing with what the service type allows.

The smallest fix is to make each restore conditional. The item goes back only when the combo box's Items collection contains it. Otherwise the box keeps whatever the data binding selected by default. I could look the value up by Key and set SelectedValue instead, but that changes what is compared and how the item is found. A Contains guard keeps the existing SelectedItem approach and adds the missing precondition, and it applies the same way to all six boxes.

Contains compares with Equals. If the enum helpers build new KeyValuePair instances on every call, the comparison works by value because KeyValuePair is a struct. If they return reference-type items, a freshly built list would never match the saved one, and the selection would reset on every rebuild. I still need to check which type the helpers return. Service type is restored before the dependent lists are rebuilt by hand, so a service type that is no longer valid now falls back to the default first, and the dependent lists are built for that default.

The form-loading code elsewhere now sets PaymentTypeComboBox with SelectedValue rather than SelectedItem, in line with the Key/Value binding. The database helper change about leaving the connection closed is unrelated to this one. A test should change the service type to one whose drop-off, label, package or payment list lacks the current choice, and assert that each box ends up on a valid entry without throwing. It should also check that a choice still in the new list is kept. The same applies to reloading service types and receiver countries for a user whose lists differ.